Some of the GUI and achievement code has local variables that are confusing to read. In the drawing routine that puts the GUI colour back after drawing, the saved alpha is first copied into a throwaway one-letter variable before it is used. In the soldier-kill achievement check, the running total is held in a variable whose name does not say it is a lifetime total rather than a per-game count. I want these spots made clearer, with no change in behaviour, so the achievement logic is easier to review and maintain.

Right now the restore block at the end of the drawing method resets GUI.skin to previousSkin. It then sets `a` to previousAlpha, reads GUI.color into a local, writes `a` into its alpha, and assigns it back. The `a` alias does nothing. It only makes a reader stop and check whether something changes it in between, and nothing does. Writing previousAlpha straight into color.a says the same thing more plainly. I'm not touching the rest of the block: Unity's GUI.color is a struct, so the read-modify-write through a local still has to stay.

In CheckSoldierKillsAchievements the value read from settings.StatsSoldiersKilled is a cumulative statistic. It is compared against littleKillsAchievementKills and bigKillsAchievementKills and also used to compute the ReportProgress percentage. Calling it `soldiersKilled` makes it easy to mistake for kills in the current session. Renaming it to `totalSoldiersKilled` makes the meaning clear where it is compared and where it is reported. I'm keeping the variable rather than reading the property at each use so the stat is read once per check. The `>=` comparisons and the integer arithmetic in 100*total/threshold stay exactly as they are.

The same one-letter alpha alias and similarly vague names probably show up in the other GUI helpers, so I'll tidy those together for consistency. Since this is pure renaming, a test only needs to confirm that the thresholds still trigger each achievement once, that progress values stay the same, and that GUI alpha is restored after drawing.